The user test that generates a user and then calls SaveIdIfNeeded is flaky. It sometimes finds nothing to save, because the id arrives before the user is marked as unsaved. The test should wait until the user is really ready to be saved, so it passes reliably.

Today the test polls user.Id, at most 200 times with a 10 ms sleep, and stops as soon as the id is no longer empty. The asynchronous answer that fills in the id does two things in order: it sets the id, then it marks the user as not yet saved. If the test's SaveIdIfNeeded call lands between those two steps, it still sees the user as saved and skips the save. That makes the assertion that follows fail only some of the time.

Polling on the id alone cannot close that gap. The readiness signal is the private idSaved flag on User, so I read it by reflection rather than widening the class's visibility for a test. The loop keeps going while savedId is still empty and idSaved is still true. It stops once the flag clears, which means the user is genuinely unsaved and the save will happen, or once an id has already been recorded, which probably covers the case where the save fires from elsewhere. I keep the same 200-iteration bound so a broken answer still cannot hang the test. I still need to confirm the field name idSaved and that savedId is set where the test expects it. The test should then show that SaveIdIfNeeded consistently persists the generated id.